The doc comment on the direct-shading test only says the wall is sunlit for 8 hours on day 172. It leaves out two facts the test also relies on: the other wall has no shading data, and the model's only zone is in no zone group. Someone reading the test should see every condition it exercises.

The summary on DirectShadingCountsTheSunlitHoursOfEachOpaqueSurfaceOnTheShadingDay describes only the sunlit wall. It says the wall's sunlit proportion is above 0 in hours 9 to 16 of day 172, which is 8 hours, from 08:00 to 16:00. The fixture probably also has a second wall with no shading data and a zone that belongs to no group, and the expected results probably depend on both. The comment says nothing about either, so a reader has to work them out from the XML and the assertions. I'll widen the summary into a multi-line block that adds these two facts.

The test code stays as it is, so behaviour does not change. I still need to check the fixture and the assertions so the wording is accurate. The other wall should really have no shading data, and its expected result should really be "none". The zone should really have no group.